When the other user stops sharing, the handler for application sharing participation changes can crash. It checks the conference participant for null and then calls it, and the participant can be cleared in between. Stopping sharing should mark any existing participant for termination without a null-reference failure.

In ApplicationSharingModality_ParticipationStateChanged, the handler reads this.ConferenceParticipant twice. Once in the null check, together with e.NewState == ParticipationState.Disabled, and again to call SetTerminationPending. The comment says the participant is only marked here and a later update disposes it. That disposal, or other code, probably resets the property, and it may run on a different thread from this event. If the property becomes null between the two reads, the call throws. The fix is to read the property once into a local IConferenceParticipant and use that local for both the check and the call.

I prefer this to adding a lock because it stays inside the method and needs no knowledge of how the rest of the class synchronizes. The cost is that a participant replaced just after the read can still be marked, and marking an object that is already being disposed still needs a look. The later sharing-start block may read the property too; I'll check it for the same pattern. A test should fire Disabled with a participant set and confirm SetTerminationPending is called once, and fire Disabled with no participant and confirm nothing throws.